The service-access classes in AT.SAL, ReplaceHandler among them, still refer to the shared data layer under the AT.Data namespace, but that layer now lives in a namespace called Data. They need to reference it by its current name so the project builds and the service URLs keep resolving.

ReplaceHandler imports AT.Data and builds URIDistReplace and URIDepoReplace from the fully qualified AT.Data.SharedResourcePool.Instance.URI_SERVICES, both ending in "ReplaceBottleWithBottle". Once the data layer's namespace is just Data, the using directive and those qualified names no longer resolve. The cause is the rename, not anything in the handler's logic, so Complete and the request handling stay as they are.

I could drop the qualifier and rely on the using directive alone. But the sibling handlers keep an explicit Data.SharedResourcePool prefix, so I'll do the same for consistency. Inside namespace AT.SAL, a bare Data should still bind to the top-level Data namespace, but it's probably worth checking that nothing named Data under AT or AT.SAL shadows it. The same edit has to reach every other AT.SAL class that names AT.Data, including LogIn, SortageHandler, LocationHandler, DamageHandler and VerificationHandler. A clean build is the main check. Beyond that, a test could confirm the two URIs still equal URI_SERVICES followed by "ReplaceBottleWithBottle".